The test helpers that seed invoice requests still write the customer into IssueInvoice under ii_CustomerID, but the table's customer column is named iv_CustomerID. Every test that inserts an invoice this way breaks before reaching the behaviour it checks. Separately, nothing tests the customer button on the invoice edit form (发票编辑). On an invoice that is not yet confirmed, choosing a different customer there should show that customer on the form, raise no message, and leave the invoice stored under the new customer. That reassignment should be covered by a test.

The NumberedInvoice helper inserts a plain VAT invoice request with a number and the remark 申请备注. It uses ii_CustomerID for the customer column, while the other IssueInvoice columns keep the ii_ prefix. The customer column is iv_CustomerID, so the insert fails and every test built on the helper fails with it. The same stale name is probably in the other Aries and Garvetor fixtures, in both the INSERTs and the max(ii_IssueInvoiceID) lookups that filter by customer. I will rename it everywhere and leave the other ii_ columns alone, because only the customer column differs.

For the new coverage I will follow the pattern of the neighbouring edit-form tests. I create two customers and give one of them a numbered invoice. The helper sets no confirm user, so the invoice stays unconfirmed. Then I set InvoiceID on a frmInvoiceEdit, assert that LoadData returns true, and call ChangeCustomer.

The customer picker has to be driven through the Answering hook. When the dialog is frmSelectCustomer, the test picks the row in ultGrid whose 客户ID matches the other customer and calls btnOK_Click. Any other form that appears, probably a confirmation, is answered with OK so the flow can go on. I wrap the whole call in Logged so that any message the form shows is captured.

The test should check three things. The infoCustomer editor reads "阿瑞斯客户" plus the other customer's id. The captured message text is empty, because an unconfirmed invoice should not trigger a refusal or warning. After the form is disposed, v_IssueInvoice reports the other customer as 客户ID for this invoice, which proves the change was saved and not only shown on screen. Checking the view rather than the raw column also keeps the assertion working if the column is renamed again.

A confirmed invoice may be handled differently, but that is a separate case and this test does not cover it. Before settling the expectations I still need to look at how ChangeCustomer guards confirmed invoices.